The report grids in the shared app state are set up in two separate places: the shared CriteriaGrid and the grid that CopyGridView creates when it has no target. Each repeats the rule that users cannot add rows. These should come from one definition so they cannot drift apart. Copying report rows should also put each value under the column it came from, written as plain statements like the rest of the code.

Right now CriteriaGrid and CopyGridView each build a DataGridView inline with an object initializer that sets AllowUserToAddRows to False. If someone changes one and forgets the other, a copied grid could pick up the blank new-row. I'll move this into a single private shared factory that both use. I'll write it with plain assignments, not a With initializer, to match the cleanup under way elsewhere, such as the AddProfileDialog controls now being named in the constructor. The factory needs to be Shared so that the shared field initializer can call it.

CopyGridRows currently builds each row's values by casting Cells and selecting Value through a lambda. That relies on the cells coming back in column order. I'll replace it with an array sized to row.Cells.Count and fill it by cell.ColumnIndex, so each value's position is tied to its column rather than to enumeration order. A row with no cells still gives an empty array, the same as before. The column-copy step and the early return when target is source stay as they are. A test should copy a grid with several columns and rows, then check that the target has no add-row, has the same row count, and has the same value in every cell. It should also check that passing Nothing as the target produces a new grid with AllowUserToAddRows set to False.